The main window acts on stale or wrong data in several places. After switching between the test and production database, the list still shows finds from the other database. After a search criterion changes, the map button stays enabled for the old results. With no find selected in the list, new identification, new status, correction and copy still act on the previously current unit. The first status of a find is numbered '2' instead of '1'. The map's collector ("Kartierer") can be missing. Copying a find drops its specimen part. All of these should behave correctly.

The form keeps a notion of the current unit in Connection.IdentificationUnitID(), and the handlers for a new identification, a new status and a wrong-identification correction take their unit from there. The copy button only checks that this value parses as an integer. None of them look at listBoxTaxa. After a status entry the list is reloaded and can come back empty with SelectedIndex -1, yet the current unit probably still points at the old find. A second click then writes another status to a find the user can no longer see. My plan is to refuse in each handler when listBoxTaxa.SelectedItem is null, showing "Kein Fund ausgewählt", and to make the copy condition require a selected row as well as a numeric unit. I prefer this to clearing the connection's unit ID, because other code probably reads that value and the list is what the user actually sees.

The database switch has a similar problem. When Connection.ChangeDatabase() succeeds, initForm runs, but the finds from the other database stay in the list. The form already has a reset that empties the fields, clears listBoxTaxa and sets the details caption back to "Fund". I will call ResetFund right after initForm. That same reset path also runs when a search criterion changes, and it currently leaves buttonSpreadsheetMap enabled, so a map could be drawn from results that no longer match. I will disable the button there. It should come back only when the search runs again, and I still need to check that the search enables it.

The status numbering in NeuerStatus reads the first character of the highest existing AnalysisNumber and then moves it up by one character. When no status exists, the seed is '1', so the first status is stored as '2'. Seeding '0' makes the first status '1' and leaves the later steps unchanged: '9' still becomes 'A', and 'A' becomes 'B'. The comment describing this needs the same correction.

The collector lookup in the spreadsheet and map SQL uses an EXISTS clause that groups all agents of a specimen. It then requires the row's CollectorsSequence to equal the minimum sequence and its CollectorsName to equal the minimum name. Both minimums are taken over every agent. If the agent with the lowest sequence does not also have the alphabetically first name, no row passes, and the collector disappears. I will restrict the inner rows to F.CollectorsSequence <= D1_A.CollectorsSequence. Once the sequence check holds, the remaining rows are only the agents at the lowest sequence, so the name minimum picks the first name among them. This keeps the current query shape rather than rewriting it with ROW_NUMBER. The comment should state the rule more precisely.

Copying is the other piece, and it lives in the copy form, not here. The copy chain needs a step between unit and identification that copies the specimen part holding the original unit and places the new unit in it, so the copied analyses can refer to that part. That step uses parameters, so ExecuteSQL and ExecuteScalar in the connection class must accept SqlParameter arrays. Here I only need to guard the copy button.

Tests should check the following. After the database switch the list is empty. After changing checkBoxHierarchy the map button is disabled. A second status click with no selection shows one message and leaves the analysis count for unit 8 unchanged. The map details contain "Kartierer            Schneider, Maria". A copied find shows the original collection and has one analysis tied to the copied part.